Two bugs in profile-set playback. With "Zufällig" sort order, a profile keeps showing random images forever and the set never moves on to its next profile. And if no profile in the set has any images after filtering, playback with repeat enabled never ends. A random pass should stop after about as many images as the playlist holds, and an all-empty set should end playback.

In random mode the index picker always sets _currentIndex to _random.Next(playlistCount). That value is always below playlistCount, so the "reached the end" condition that hands control to the next profile never fires in set mode. The index-based end-of-pass check already exists, so I don't want a separate exit path. Instead, when _isSetMode is on and the pass has produced enough images (imageCountInLoop times currentIndex reaching playlistCount), I set _currentIndex to playlistCount and let the existing transition run. Outside set mode, random picking stays unchanged.

In SwitchToNextProfileInSetAsync, an empty filtered id list reports the status and recursively skips to the next profile. With Loop on and every profile empty, that search never stops. So before skipping I check whether every list in _setPlaylistIds is empty, and if so I return (new AppSettings(), false) to end playback. A test should start set playback with Loop on and only empty profiles, then assert that it finishes within a timeout and that IsRunning is false.